The order lines page cannot be used. It has no constructor, no fields for the order, its lines, customer or parameters, and nothing that loads the order it is opened for. It also still carries a "copy line" handler and a "trigger sale" handler that rely on things this app does not have. The page should open on the order whose number Orders passes in, show its lines and the running clock, and offer sorting, swipe-back and delete-with-confirmation. Without this, users cannot review or edit an order's lines.

Right now the page class starts straight into members that assume state nobody declares. Handlers read MyOrder, orderitemsList, orderitemsVM and the popups, but the class has no constructor calling InitializeComponent, no view-model fields, and no OnNavigatedTo to fill them. OrderItemCopy_Click also uses itemmastersVM, cusiteprices, appSupplierId, OITMM and CUSITEMP. TrigSale_Click writes appFolder and appFolderFullName into an "AppFolder" settings container and goes to SupColl. None of these are declared or set on this page, so the page probably does not even build, and it certainly cannot load an order.

I am treating those two handlers as leftovers, not as features to rebuild. The copy logic has its own price lookup, discount chaining and totals that parse text back and forth. Rewriting it against ItemsVM and the customer model would add a feature nobody has asked for on this page. The sale trigger belongs to a flow this app does not have. So I delete both and keep the page to what the markup and the Orders and Items pages expect. I still need to check that the XAML no longer refers to either handler by name.

For state, I follow the pattern the Items page uses. Each view model comes from its own ObjectPool in OnNavigatedTo and goes back in OnNavigatedFrom. The clock handler is added to App.timer on arrival and removed on leaving. That removal matters because Items navigates back here with the same parameter. Without it, every round trip would stack another timer_Tick. The parameter is the order's ThrAutonumber as text. Orders has already placed the order in OTMP and OITMP, so I read it again with ordersVM.GetOrder on each arrival, along with ParamInfo and the "orderitems" sorting. Then I call RefreshOrderItemsView, which probably does the list binding and totals that the copy handler used to repeat inline. I should confirm it exists with that name. One edge case is that a missing parameter becomes null, and Convert.ToInt32 of a null string gives 0. GetOrder then looks up order 0, and I should check how it handles no match.

The delete confirmation needs a link. The MessageDialog command handler receives only the command, not the button that was clicked. So I keep the sender in deleteSender before showing the dialog. CommandInvokedHandler checks the label "Διαγραφή" and passes that sender to OrdrColorDelete_Click. Any other label does nothing. OrdrColorDelete_Click is probably the existing per-line delete, and it needs a look to confirm it accepts a null event argument.

The smaller pieces follow the Items page too. OnManipulationStarted records the start point. OnManipulationCompleted goes back through GoBackNow when the finger moved left by at least 500 pixels, which is initial X minus final X. Opening the sort popup first closes the document-type, payment-type and remarks popups. Clicking a sort entry closes the sort popup. FindChild is a generic depth-first search of the visual tree by element type and Name. It returns null for a null parent or when nothing matches, so callers must handle null. The new fields (CustomerInfo, ItemInfo, grid, cusCode, holding, ord_needs_save) back handlers further down the file and need to match how those use them.

Page code is hard to unit test, so the test value sits in what the page relies on. A test should pin down that GetOrder returns the temporary order for a given ThrAutonumber after the copy into OTMP. It should also check that the order lines read back for that order are the ones shown. If the delete choice ever moves out of the page, the test should cover that only "Διαγραφή" removes a line. Beyond that, a build of the page plus a manual round trip through Items, checking that the clock updates once per second, would catch most of what can go wrong.